The edge estimate calculation misbehaves in two ways. Its spread figure divides by the count of all readings minus one, including readings it has already rejected, rather than only the readings it keeps. The EdgeResults constructor also parses edge_x and center_y with the machine's current culture, so on a machine that uses a comma as the decimal separator the XML values are misread or fail to parse. The outlier band should come from the kept readings only, and parsing should give the same results on every locale.

At present the method filters the raw readings down to array2, sums X over the readings in array2 whose X is non-negative, and divides by the full length of array2. It then sums the squared deviations over array2 but divides by array.Length - 1, which is the size of the unfiltered set. When readings are rejected, this makes the standard deviation too small, so the ±2σ band that builds array3 is narrower than it should be. The divisor should be array2.Length - 1, because that matches the set whose deviations are summed. If only one reading survives, that divisor becomes zero. If none survive, it becomes -1, but with nothing summed the quotient is -0, so the square root is not taken of a negative number. Clamping the divisor with Math.Max(..., 1) avoids both cases. I leave the mean's own filter and the Y averaging over all readings as they are, since those are separate questions.

For parsing, double.Parse without a provider follows the thread culture. The XML coming back is almost certainly written with a period as the decimal separator, so the fix is to pass CultureInfo.InvariantCulture, not to switch the culture globally. The same pattern appears in the bead, eigenvalue, tilt and focus coordinate parsers, and those need the same change so the whole data layer behaves the same way. I also update the doc comment on EdgeResults, which currently says parsing uses the current culture.

Tests should cover three things: a run with rejected readings where σ uses the kept count, a single surviving reading giving a finite result, and EdgeResults parsing "1.5" correctly under a culture such as de-DE.